The shared libraries have been renamed from Kalkuel to Ralvitix, and the GalviTec ribbon no longer builds because it still points at the old namespaces and API types. The ribbon also does not follow the login. After the add-in signs in at startup or signs in again, both the Fibu and Lohn tabs should show whether someone is logged in and under which company. The login button should stay reachable, and any previously chosen Mandant should be cleared. Otherwise users may work against a stale client or company without noticing.

Right now the ribbon class imports Kalkuel.AddisonToKK, Kalkuel.LogikCS, Kalkuel.ModelsCS and their sub-namespaces. It holds its helper as Kalkuel.LogikCS.KalkuelApi.Hilfe, and the stammdaten lookup builds a Kalkuel.LogikCS.KalkuelApi.FirmenKunden. The other code now uses Ralvitix.LogikCS.RalvitixApi and Ralvitix.ModelsCS.GlobalRalvitixApi. So I switch every using and both fully qualified type names to the Ralvitix equivalents and leave the logic around them alone.

The bigger need is the startup flow. InitThisAddin clears Firma and LoginDaten, then logs in from the saved settings or through the Anmeldung dialog. It ends by calling an initialisation method on Globals.Ribbons.RibbonGalviTec, so the ribbon has to expose a public entry point. I could fold this into RibbonFibu_Load, but that runs once when the ribbon loads. InitThisAddin can run again, and the ribbon has to be refreshed each time it does. A separate public method that the add-in calls fits that better. The ?. at the call site already covers the case where the ribbon object is not there yet.

The method reads Globals.ThisAddIn.Firma. If it is set, lblLoginStatus shows "angemeldet:" plus a line break and the company name; if not, it shows "nicht angemeldet". lblLoginStatusLohn gets the same label, so both tabs agree. btnLogin is made visible in every case. That matters most after a failed login, where InitThisAddin leaves Firma null and the user needs a way to retry. Last, it calls SetMandant() with no argument to reset the Mandant area. A new company must not carry over a client picked under the old login, and the SelectMandant pane only calls SetMandant when a real FirmenKundenApiReturn is chosen.

The class already uses controls such as btnStapelnamenausgeben and btnLogin, so I declare the buttons as internal RibbonButton fields next to separator2, lblLoginStatusLohn and grpStundenabrechnung. I still need to check the designer partial, so these do not clash with existing declarations and do get created and wired there. The other callers, the task pane and the Lohnarten form, already use the new namespaces. Other places that still reference Kalkuel need a search.

A test should check both label texts for a logged-in company and for a null Firma, including the line break before the name. It should confirm that lblLoginStatusLohn always matches lblLoginStatus. It should also check that btnLogin is visible after a failed login and that the Mandant area is cleared after a second sign-in.